The sort-order field in the all-players and members list is named `sortOrderNum`. That name suggests a number and hides that it holds the next `PlayerData.Order` for `SortPlayer`. It should get a name that says what it holds, so the cycling sort logic reads clearly.

Today `sortOrderNum` is a `PlayerData.Order`, not a number. The doc comment already says it holds the order the next `SortPlayer` call will use, not the one being shown. Before building the list, `Initialize` sets it to the following order, wrapping to `NONE` once `(int)order + 1` reaches `SortTypeNameList.Count`. `SortPlayer` then starts `Initialize` with it. The name says neither that it is an enum nor that it looks one step ahead, so a reader could take it for the current sort or an index into `SortTypeNameList`. I'll rename it to `nextSortOrder`.

I'm not adding a separate current-order field alongside it. That would change state handling, and this is meant as a pure rename, like the `scaleX` and `isLevelUp` renames elsewhere. The field is private, so only its uses in this class need updating: the declaration, `SortPlayer`, and the assignment in `Initialize`. A behavioural test should still pin down that repeated `SortPlayer` calls step through the orders and wrap back to `NONE` after `RUN`.